CompareDirectories on FileStuff is a stub that always returns -1, so callers cannot tell whether two folders match. It should compare the source and target directories: the same files by relative path, subfolders included, with the same sizes. It should return 0 when they match, -2 when they differ, -1 and a log entry when a directory name is missing, and -3 and a log entry when a directory does not exist. This lets scripts check that a copy or mirror of a folder actually happened.

At the moment CompareDirectories returns -1 unconditionally, whatever mstrDirectorySource and mstrDirectoryTarget hold. I want its return codes to match the file methods above it. There, -1 means a required name was not given and gets logged through FWriteLog, and -3 means something could not be read. So an empty source or target name logs "CompareDirectories used with no source or target DirectoryName specified!" and returns -1. A directory that does not exist logs a message and returns -3. A mismatch returns -2, and a match returns 0.

For the comparison I list all files recursively on both sides with GetFiles("*", SearchOption.AllDirectories). If the counts differ, the directories differ. Otherwise, for each source file I build its path relative to the source root by cutting off the root's FullName and trimming the leading separator. I join that onto the target root, then check that the file exists and has the same Length. Equal counts plus every source file found in the target is enough to say the sets match, so I don't need a reverse pass. I'm only comparing sizes, not contents, which keeps it cheap, and I say so in the method comment. Empty subdirectories are ignored.

Tests should cover: identical trees returning 0, including a nested subfolder; an extra file, a missing file and a size change each returning -2; a missing name returning -1 with the log text in the error log; and a nonexistent directory returning -3.